The async GET, POST and PUT helpers in the ValriRex namespace are hard to read. The query string for GET requests is held in a variable called `test1` and fetched through a long, fully qualified call to `ValriRex.WebApiSyncCalls<TReturnData>.GetQueryString`. The JSON request body for POST and PUT sits in a one-letter variable `c`. I want these methods to read clearly, so that someone maintaining them sees at a glance what each value is. The URLs, request bodies and responses must stay exactly as they are. This is a readability cleanup only.

Two GET-style methods build their URL the same way. Each calls `ValriRex.WebApiSyncCalls<TReturnData>.GetQueryString(data)` and stores the result in `test1`. It then concatenates `_baseUrl`, `UrlToUse`, a literal "?" and that string, and passes the result to `httpClient.GetAsync`. The POST method and the two PUT methods, one of which returns a `List<TReturnData>`, serialize the send data and wrap it in a `StringContent` with UTF-8 and "application/json". That object goes into a variable `c`, which is passed to `PostAsync` or `PutAsync`. The names `test1` and `c` look like leftovers from experimenting, and they say nothing about the values they hold.

I'll rename `test1` to `queryString` and `c` to `content` in every place they occur. I'll also call `GetQueryString(data)` without the namespace and generic class qualifier. Shortening the call only works if an unqualified `GetQueryString` resolves from this class to the same helper with the same behaviour. Since nothing else in the project changes alongside this, I need to check that the name is already reachable here, and that no other overload with a different signature could be picked instead. If it turns out to be ambiguous, I'll keep the qualified form and only rename the local variables. Everything else stays as it is: how the address is concatenated, the existing comment about the "?", the serialization try/catch and its "JSON deserialization error!" exception, and the response handling.

This change should not alter behaviour, so a test should pin down what goes over the wire. For the GET methods, the requested address should equal the base URL, the relative URL, "?" and the query string built from `data`, including when `data` has only null properties. For the POST and PUT methods, the body should be the serialized JSON, sent as UTF-8 with the "application/json" content type, and the deserialized results should come back unchanged, including the list-returning PUT.